The Analyzer window has no tests. I want tests showing that it reads back what the Generator sends, that its channel boxes shape the output, and that an empty row range changes nothing. Those tests need the colour-bar bitmap and its colour table, which now exist only inside the Generator tests.

GeneratorTests already has what an Analyzer test needs. MakeBars writes an 80 x 2 bitmap of eight 10-pixel bars into a temp file, and the Generator tiles it over 720 columns. The Bars array holds the expected colour for each bar. Both are private, so a new test class cannot reach them. Copying them would leave two versions of the bar layout that could drift apart.

The smallest fix is to make both members internal and keep them where they are. The tests are in the same assembly, so internal is enough, and nothing needs to be public. A separate helper class would be tidier, but moving code just to share it is not worth it here. The first new test loads the bitmap into the Generator, calls the Analyzer's Read, and checks every one of the 720 columns against Bars[x % 80 / 10]. It allows a difference of one in each channel, in both the line data and the on-screen picture.